GetTimeStamp assumes a UTC+8 device, because its epoch is pinned to 08:00 on 1970-01-01. On any other time zone its results do not match GetTime. Timestamps should use the device's local zone, so that converting to a timestamp and back returns the original time.

GetTimeStamp subtracts a hard-coded DateTime of 1970-01-01 08:00 from the input and then rounds the total seconds with Convert.ToInt32. According to the comments, GetTime goes the other way and builds its epoch from the device time zone. On a UTC+8 device the two agree. On any other zone they drift apart by the offset difference. GetTimeStampLastDayZero round-trips through GetTime and then GetTimeStamp, so it picks up the same mismatch. The fix is to build dtStart the way GetTime does: convert 1970-01-01 to local time with TimeZone.CurrentTimeZone.ToLocalTime. This keeps both directions symmetric, which is better than pinning GetTime to +8 as well. The rounding and the OverflowException beyond the int range stay unchanged.

I need to update the comments in both methods so they describe a local-zone epoch instead of a fixed offset. A test should check on a non-+8 zone that GetTime(GetTimeStamp(dt)) returns dt. It should also check that GetTimeStampLastDayZero gives local midnight. DST could shift results, because ToLocalTime applies the epoch date's rule, so I should probably cover that case too.